The engine project no longer builds against the rest of the solution. Shared types have been renamed: request IDs, device-detection results and frame-parse states. The UBX protocol sources still sit in the old GalneNix namespaces rather than Brimeto.PacificBay. The engine class also needs to be usable through the narrower connection and replay-logging contracts that clients expect. The goal is for the engine and the UBX protocol code to compile and behave as before, all under the PacificBay naming, with no change in runtime behaviour.

Today GNSSEngine asks the receiver to reset with GNSSRequestID.Reset and proceeds to connect when detection reports DeviceDetectionResult.Recognised. The shared enums now call these ResetReceiver and Detected, so I only change the names. The reset path keeps its logic: the caller blocks on the ManualResetEvent until the receiver signals, and only then is the disconnect queued. The detection path still hands off to the thread pool. The file also declares a public ConnectFailedReason enum at namespace level. I drop it here because it probably belongs beside the connection contract now. I still need to check that it is defined exactly once and that every user resolves it. The DataBuffer.Recognisers using has nothing left to serve, so it goes too.

I could make IGNSSEngine itself carry everything, but clients that only connect, or only do replay logging, should depend on the smaller contracts. So GNSSEngine declares IGNSSEngineConnection and IGNSSEngineReplayLogging alongside IGNSSEngine. I need to confirm the existing members already satisfy both, or add what is missing.

The UBX protocol files need their namespaces and usings moved from Brimeto.GalneNix to Brimeto.PacificBay, including the fully qualified ITimestamp in MarkValid. The UBX frame builder maps its states one for one: InProgress becomes ValidData, Discarded becomes InvalidData, and Corrupted becomes ChecksumMismatch. Tests should pin down that a checksum failure yields ChecksumMismatch and resets the parser, that a bad sync byte yields InvalidData, and that a reset request still blocks until the receiver signals.